When the machine's regional settings use a comma as the decimal separator, the generated summary XML (ResumenBoleta1 and the sibling document builders) writes amounts with commas. The XML needs a point regardless of locale, and the caller's own culture setting must not be changed afterwards.

ResumenBoleta1 builds the summary document by concatenating values into XML text inside a try block. Numeric amounts go through default formatting, and that follows Thread.CurrentThread.CurrentCulture. On a machine set to a comma-decimal locale, the output carries commas, which the receiving format rejects. Fixing every conversion call one by one would mean touching a large body of string building, and it is easy to miss one. Instead I save the current culture, switch the thread to CultureInfo.InvariantCulture at the start of the try, and restore the saved culture in a finally. The finally covers the normal return and the error dictionary path alike, so the caller's thread is never left changed.

The sibling builders (ResumenBoleta, CPE, CPE_ND1 and others) get the same treatment, and stale comments about culture-dependent ToString are updated to match. A test should run ResumenBoleta1 under a comma-decimal culture, check that amounts in the XML use a point, and check that CurrentCulture is unchanged afterwards, on both the success path and the error path.